The floating comment composer is set up while the screen is still being built, before it can answer view interactions. Interaction requests made then can be lost. The composer should be requested only once the resumed screen can handle interactions, so it appears reliably.

Today OnAssociatedViewStart calls InitFloatingCommentComposerIfNeeded first, then tracks the analytics screen when AnalyticsScreenTrackingMode is Auto. The interaction helper only sets ViewInteractionRequest and clears it right away. If nothing observes that property yet, which is likely while the view is only starting, the request is probably dropped. My plan is to move the composer setup into OnAssociatedViewResume and guard it with firstResume, after IsViewVisible is set. The composer is then asked for once, not again on every resume after a pause. I also want the helper to start the interaction through RxViewInteraction.Start, so the resumed screen gets it as a descriptor interaction via BeginRxViewInteraction.

I keep the property pulse for any view that still listens to it. Subclasses that override OnAssociatedViewStart or OnAssociatedViewResume without calling base need a look. A test should check that the composer is requested on first resume only, and not during start.